The plane's Z-direction arrow, drawn in the line colour, looks too thin next to the annotation lines around it. It reads weakly on screen and in output. It should be drawn with a heavier stroke so the normal direction stands out, without changing its size or colour.

In the plane drawing routine, when the plane is emphasized, I first draw a larger arrow in selectedColor with emphasisSize and emphasisWeight, offset from the location. Then I draw the annotation lines. Last, I draw the regular arrow at location in lineColor with arrowSize and the same lineWeight used for ordinary geometry. Because the arrow is filled but its outline shares the base weight, it looks spindly. I want it heavier. The emphasis arrow already gets its own weight, so only the plain arrow needs adjusting.

The smallest change is to scale the weight passed to that one DrawFilledArrow call by 1.4. Raising lineWeight itself would also thicken every other annotation line. Adding a new parameter would ripple through the callers. The weight probably only matters when useLineWeight is true, so the non-weighted path should look the same. A render check should confirm that the base arrow is thicker while the emphasis arrow and the annotation lines keep their weights.